Installer custom actions read MSI session properties through scattered hard-coded string literals such as "KEEPCONFIGURATIONANDDATABASEAFTERUNINSTALL". A typo in any one of them fails silently and reads an empty value. The property names should be defined once and shared by every reader and writer, so lookups stay consistent.

The properties-loading code sets KeepConfigurationAndDatabaseAfterUninstall by comparing Session["KEEPCONFIGURATIONANDDATABASEAFTERUNINSTALL"] to "1", using an inline literal. The neighbouring lines already index the session with named members, IsInBvtSession and ConfigurationAndDataWasKeptFromLastInstallation, so this literal stands out. Other actions do the same with "MSEXCHANGE_VERSION" and "MSEXCHANGE_INSTALLEDROLES", and those are moving to WellKnownSessionPropertyNames too. I'll read this key through WellKnownSessionPropertyNames.KeepConfigurationAndDatabaseAfterUninstall as well. A private constant in this file would fix only one spot and keep the duplication across actions.

The constant's value must stay exactly the current uppercase string. MSI public properties are matched by name, so any change would quietly make the flag read as unset, and uninstall would then not keep configuration and data. A test should set the session property to "1" and check that the flag comes out true, and check that any other value gives false. Anything else that still writes this property, probably in the installer authoring, also needs a look to make sure the names match.